The paged user list for a company reports a total that does not match the rows you can page through. The count includes users the page query filters out by STATE, so clients show too many pages or a wrong total. Separately, the department/user tree call returns 200 with an empty result when no department ID is given: the departments and users it gathers are dropped. Callers who ask for a whole company without a department need the collected data back. Please make the total match the paged rows and return the gathered tree when no DERID is supplied.

In the paged listing, sql1 counts users joined to lu_us_de and c_supplier with s.disabled=0 and the company filter. sql2, the ROWNUM-wrapped page query, uses the same joins and filters but also has STATE=0. So the total includes rows whose STATE is not 0, and those rows can never appear on any page. The fix is to add the same STATE=0 condition to the count query. I copy the page query's unqualified form exactly rather than adding a table alias, so the two WHERE clauses stay identical and the count tracks the page query. The comment above sql1 then needs rewording to say the two queries agree.

The second problem is in the department/users assembly. Departments and users are built into oUsersDto, but oGetUsersInfoListDto.GetResult is only assigned inside the branch where dt3 has rows. dt3 holds the requested department's own row: company name, de_name, de_code and numbers. When the caller passes no DERID, dt3 is probably empty, so GetResult is never set. The call still succeeds, but the work is thrown away.

I add an else branch for when _IGetUsersInfoListDto.DERID is null or empty. It serializes oUsersDto with ToJson, the same way the found-department branch does, so the collected Departments and Users are returned. The header fields that come from dt3 stay unset in that case. I considered assigning GetResult unconditionally after the if. That would also change the case where a DERID is given but not found. That case needs separate thought about what callers expect, so I limit this change to the missing-DERID path and reword the comment to say it describes the DERID case.

Tests should check three things. The count from sql1 must equal the number of rows reachable by paging when some users have a STATE other than 0. A request without DERID must return a non-empty GetResult that contains the departments and users. A request with a valid DERID must behave as it did before.